The login control no longer builds against the current membership library. The provider's account and CA login calls, the login-mode and QR-scan status values, and the helper that saves login parameters all differ from what the control expects. Until that is fixed, none of account, CA or QR-code login can be used from this control. The control should work against the current library again and keep its behaviour: it returns the same success message and records the right login mode for each path. The registration form has the same problem with its call to the registration service.

Today the control calls Membership.MembershipProvider.Login with userName, password, isRemember and isAutoLogin and gets the message back through an out parameter. CALogin uses the same out pattern. On success each path sets LoginAccount.UserLoginMode to ClientC, CALogin or ScanCode and calls AuthenticationHelper.SaveLoginParam. The QR polling code branches on IsScanedStatus.Scaned and IsScanedStatus.Cancel. None of these match the membership API the control is built against now. That is the whole problem: nothing here is wrong in logic, but the calls and enum members no longer resolve.

For Login, the provider now takes two extra strings after the password and two more after the auto-login flag. The message is now passed by ref instead of out. What those extra strings mean is unclear from this side. Account login has nothing to put in them, so I pass empty strings rather than guess at values. CALogin keeps its argument list and only switches the message to ref. With ref, the message variable must be assigned before each call. I still need to check that mesage is initialised in both methods, or the code still won't compile. Whatever the provider writes back is what gets appended after loginSuccessfully, so the success text keeps its form.

The login modes map to the members the enum now has. Account login becomes UserLoginMode.Password, CA becomes Ca, and both QR-code success paths become Scan. The scan status checks become IsScanedStatus.IsScaned and CancelScaned, and the branch bodies stay as they are. I drop the WELRITEC.UserService.Common import. Those enums probably now come from one of the namespaces already imported, and keeping the old one could leave the names ambiguous or unresolved. I should confirm that nothing else in this file still needs it.

The save helper is now SavePasswordLoginParam. I use it for all three paths, not only account login. It is the helper that persists the LoginAccount. The mode is set on the account before the call, so the saved data should still tell the paths apart. The name suggests a password-only helper, so I need to look at whether it records UserLoginMode or skips fields that matter for CA and scan logins. The QR paths still call SaveScanCodeParams after it. The CA and PDF type handling is unchanged: it is still stored only when both are set, and the QR paths still store their own pair. OnLoginCompletedEvent still runs before the mode is set and the parameters are saved, as the existing comment describes. I am not changing that order here.

Other callers need the same treatment. The registration form calls RegistToRENTENO with its arguments in the old order. The service now takes userName, linker, an ID number, email, phone number, check code and password. The form has no ID number, so it passes an empty string there, and the organisation name is no longer sent. Any other callers of the old Login, CALogin or SaveLoginParam signatures probably need the same fix and should be searched for.

A test should first pin down that the project builds. Account login should then return the success text with the provider's message, and the saved parameters should read back as Password. CA login should save Ca. A QR scan should hide the code and start polling for login info on IsScaned, and a cancelled scan should take the CancelScaned branch. After a scan login, both the saved mode and the scan-code parameters should be present.